The password encoding and validation helpers, and similar code elsewhere, carry leftover naming and redundant expressions. A variable is named as if it were one of several, and a boolean result is wrapped in a needless conditional. I want this cleaned up for readability without any behaviour change.

EncodePasswordToByteArray creates a random salt and one block of random padding, derives the hash, and combines them in the order salt, hash, padding. The padding variable is called padding1, which suggests a second padding block that does not exist. ValidatePasswordFromByteArray ends with SequenceEqual(...) ? true : false, which only restates the boolean. I will rename the variable to plain padding and return the SequenceEqual result directly. The argument order to CombineBytes, the lengths and the rounds stay the same, so the stored byte layout and validation results do not change.

The same pass renames misleading locals in other files. Examples are rdpKey in a generic registry wrapper, a key named registryValue, registryKey2, bindex and t. Those renames need care only so that each reference moves with its declaration, and the loop in LoadTemplateItemsFromConfiguration also drops the intermediate cast through object. A test should encode a password and confirm it validates. It should also confirm a different password fails and that the encoded array length is unchanged.